The four batch methods of the address book controller that edit groups, edit persons, remove groups and remove persons each keep a second, parallel list of per-item results next to the results collection they already fill. Both lists hold the same objects in the same order, so the extra bookkeeping adds noise and gives two places that could drift apart if someone edits one loop and not the other. Each batch should track its per-item outcomes in a single place, with the id-to-result map pointing at exactly the entries that are reported back, and reporting behaviour unchanged.

In each of the four batch routines the flow is the same. A slice of pending ids or values is moved out of a cache by MoveFromListToListItemsWithLock, capped by the matching max-per-call setting. Then every item gets an OperationResultDescription marked OperationResult.OK with an empty message. That object is appended both to results.Results and to a local batchResults list sized to the slice. A second loop fills resID2Result by index, using batchResults[i] as the value, so that errors reported later by id can be written onto the right result object.

batchResults exists only to serve that indexed lookup. It holds the very same references that went into results.Results, in the same order. I want to drop it and index results.Results directly, so there is one list per batch rather than two copies kept in step by hand.

This only holds if results.Results contains nothing but the current batch's entries when the index loop runs, so that position i there is the same object as position i of the slice. If results were shared across batches, or carried entries from an earlier pass, results.Results[i] would point at an older item. Error reports for the current batch would then land on the wrong result and leave the real ones marked OK. Before I make the edit, I need to look at where results is created relative to the batch loop in all four methods and confirm it starts empty for each batch. If it does not, the right move is to index at an offset equal to the count before the appends, or to keep the local list.

I prefer indexing the existing list over rebuilding resID2Result inside the first foreach. The edit-groups and edit-persons paths do extra work per item in the second loop: they build GROUP_ADDRESS_ENTRY and PERSONAL_ADDRESS_ENTRY objects. The comment there also notes that Dictionary.Add throws on a repeated Id, and that the inner catch then fails the whole batch and sends none of it. Leaving the loops as they are keeps that ordering and that failure behaviour untouched. The same applies to the Relogin call and the session refresh that follow.

Nothing outside these four blocks should need to change. The result objects, the OK defaults, the cache moves and the per-call limits all stay as they are. The remove paths key the map by the int ids, and the edit paths key it by each value's Id, so that part is unaffected.

A test should drive each of the four operations with more items than the per-call limit, so that at least two batches run. It should have the device report a failure for an item in the second batch, then assert that exactly that item's result carries the error and every other result stays OK. That case is the one that would expose a misaligned index. A second case should feed a repeated id within one batch and check that the whole batch is still marked failed, as the comment describes.